When a ball hits a Box or the CheckProgress object, it is destroyed straight away. The later tag and progress check in the same script then probably never completes. The ball should leave play at once but stay around long enough for that check. Also, using the power-11 shot should leave no balls.

Right now OnCollisionEnter calls Destroy(gameObject, 0f) on a Box or CheckProgress hit. The object goes away at the end of the frame. Any later work this script does, which the comment calls TagChecker further down the file, probably loses its owner before it runs. I still need to look at how TagChecker is scheduled. If it is a coroutine, deactivating the object would stop it too, so I have to confirm it survives SetActive(false). My plan is to deactivate the ball with gameObject.SetActive(false) so it stops colliding and rendering right away, then call Destroy(gameObject, 3f). Keeping it alive but visible would let it keep bouncing into other triggers, which is why I deactivate it rather than only delaying Destroy. Instantiating SphereDetecter stays as it is.

Separately, the BallPower == 11 branch resets the power and takes 62.8 from GameControl.currentAmount, but it leaves ShootBall.Ballcount alone. Setting Ballcount to -1 means the Ballcount >= 0 guard in the collision handler stops passing afterwards. A test should check that a ball hitting a Box disappears immediately and that the check still runs, and that after a power-11 shot the count reads -1.